On multi-monitor setups where the virtual desktop does not start at zero, for example with a monitor placed left of or above the primary one, windows are repositioned wrongly when they overflow the right or bottom edge. They can end up shifted or still partly off-screen. The window should be kept fully inside the actual virtual screen bounds whatever its origin.

The clamping code already pulls a window back when its Top falls below SystemParameters.VirtualScreenTop, so the origin is respected on those edges. The right and bottom checks compare Left plus Width against VirtualScreenWidth alone, and Top plus Height against VirtualScreenHeight alone. They treat the size as if it were the far edge. That only holds when VirtualScreenLeft and VirtualScreenTop are zero. With a negative origin, the real right edge is VirtualScreenLeft + VirtualScreenWidth. The current code then leaves windows past the real right or bottom edge, or pulls them too far in on a positive origin.

I'll compute each far edge as origin plus size, both in the comparison and in the corrected Left/Top. That keeps the existing one-pixel margin (Width + 1, Height + 1). I'm not computing per-monitor work areas; the code is built around the virtual screen, and origin plus size is the minimal correct fix. I'll reword the comment so it states the new rule, and keep its 1920-wide example that starts at 0. A test should cover a negative VirtualScreenLeft/Top layout, an overflowing window, and the zero-origin case, which should behave as before.